Several of the string-returning wrappers in the PACNET `Sys` class, including the backplane ID, CPU version, module name, serial number and SDK version helpers, put the formatted string into a local variable and then return that variable on the next line. The locals have ad-hoc names like `BPID`, `result1` and `str2` and add nothing. I want these helpers tidied so each one returns its value directly, with no change at all to what callers get back, so that the wrappers are shorter and more consistent to read and maintain.

Each of these wrapper methods follows the same pattern. It allocates a byte buffer sized by a `Sys` constant such as `PAC_32BIT` or `PAC_PARALLEL` and calls the native export to fill it. It turns the buffer into a string with `StrConvert.WideString` and sometimes reshapes that string with `Substring` and concatenation or `string.Format`. The result goes into a one-use local that is returned on the next line. The backplane ID wrapper names its local `BPID`, the CPU version, module name and SDK version wrappers use `result`, and the version and MAC-style branches that run when `Environment.OSVersion.Version.Major == 5` use `result1` or `str2`.

Nothing is broken. The need is readability. The temporaries add a line each, carry names that differ for no reason, and in the formatting branches they sit right next to another local that is also called `result`, which makes those methods harder to scan. Returning the expression directly makes each wrapper read as "fill buffer, convert, return".

I keep the change as small as it can be. I only fold the final temporary into the `return`. I leave the `string result = StrConvert.WideString(tmp)` locals alone where they are used more than once, that is, where a branch calls `Substring` on them or where `str` feeds the serial number `string.Format`. Those locals do real work. Inlining them would repeat the conversion call or produce one unreadable expression. I also thought about going further and pulling the repeated `Substring` joins into a shared helper, or using `string.Join`. That would change how the strings are built and widen the review for no functional gain, so I don't do it here.

The risk of changing behaviour is essentially zero, but I still check the details. The order of evaluation stays the same: the native call runs before the conversion, and the `Substring` calls are evaluated left to right inside one expression, exactly as before. The exceptions stay the same too. If the converted string is shorter than the offsets used, for example `Substring(10, 2)` in the MAC branch or `Substring(14, 2)` in the serial number, the same `ArgumentOutOfRangeException` is thrown from the same method. The `else` branches and the `return ""` fallback in the version method are not touched. The literal separators "." and "-" and the format string keep their exact text.

No callers need to change, because the signatures and return values are identical. The `DllImport` declarations and entry points are not touched either. Other methods in the class that still use the temporary-then-return pattern are probably worth a look for consistency, but I am limiting this edit to the ones I have reviewed.

A test should show that the output is exactly the same, not just that the code compiles. The native calls need real hardware, so the practical check is to compare the strings these wrappers return on a device before and after the edit. Where possible, the formatting logic should also be exercised against known wide-string buffers. That covers the dotted version form, the dash-separated MAC form in the `Major == 5` branch and the serial form, and the error thrown when a buffer converts to too short a string.